The Eurocode 2 beam design gives wrong answers. The compression block depth, the longitudinal reinforcement ratio used for the concrete shear capacity VRdc, and the design shear stress vEd each disagree with the code's own formulas. So the moment capacity, φVRdc and the tie spacing in the report are off. Separately, a value held in kPa_per_mm does not come back unchanged when read out in kPa_per_mm. Eurocode reports should follow their own partial factors, and unit conversions should round-trip exactly.

In the Eurocode moment routine, the compression block depth is worked out as inp2 / (alphacc_prime * mFc.v * b.v). The moment a few lines further down uses alphaCC * k * a * b.v. The same block is therefore sized with one stress and resisted with another, and the reported φMn is inconsistent. I want a to use alphaCC * k, so that equilibrium and the lever arm come from the same factors.

In the shear routine, roundvayvidh (ρl) is built from AswbyS, which is the shear-tie leg area. VRdc in Eurocode 2 depends on tensile longitudinal steel, so ρl should come from π/4·mDB² times the total bar count, mNumbarsPerLayerList.Sum(), over b·d. That needs System.Linq. The 0.02 cap stays, and AswbyS is still right for the maximum-spacing term s1. vEd is currently Vu / (0.9·b·Z). Z probably already carries the lever-arm factor, so the extra 0.9 double-counts it and inflates vEd. I'll divide by b·Z only. I'm fixing the inputs rather than retuning vmin or the strut angle, because those already follow the clause.

The kPa_per_mm branch of the from-base conversion returns v/1000. A value stored in kPa_per_mm and read back in kPa_per_mm should come out unchanged, so this branch must be the inverse of whatever scale is applied on the way in. Probably that means v*1000, but I'll check the to-base side before settling it.

The sibling ACI and AS3600 designs have similar slips that I'll handle alongside this. Tests should pin the Eurocode φMn at 179.811kNm, φVRdc = 79.219kN at fc 28, and the maximum tie spacing of 109.217mm at Vu 450. They should also check that 2 kPa_per_mm reads back as 2.